When a farm is reloaded, its customers are made again as new objects. Those objects fail to find the place in the active pool that was kept for them while the farm was cleared. They lose their state or quest, and the stale entries keep taking slots. A customer should keep its place, state and quest across reloads, including repeated ones.

Right now `IsActive` and `FreePosition` use `ActivePool.Contains` and `ActivePool.Remove`. Both go by object reference. After a load, the customer is a fresh `EntityCustomer` instance, while the pool still holds the old one from before the farm was cleared. So the new instance looks inactive and may be denied a place or handed a new quest. The old entry is never freed, because `Remove` cannot find the new reference in the pool. I'll compare by identity instead: same `Controller` and same `ID`. I'll use `Exists` and `RemoveAll` with a small `IsSame` helper. This is more local than overriding `Equals` on the entity, which could affect other collections.

I still need to check that `Controller` and `ID` come back the same after a load, and whether `Controller` is a reference to a farm object that might itself be recreated. A test should reload twice with two customers and assert their states and quest JSON are unchanged each time. The existing reload test should free the place first through `ViewObjectDestroy`, as happens when another farm is shown.